The shared test doubles for the story controls no longer match the host interfaces. The data service now exposes people, relationships, citations and notes as well as facts, each looked up by id. A person has an id, facts, preferred parents and host formatting. Facts and citations carry more than a label. The fakes cover none of this, so the tests do not compile and SmartStory insertion cannot be tested. Update the fakes so tests can build a small family whose names, dates, places, citations, siblings and parents come back predictably.

Today the test doubles are thin. Person and Relationship are bare Records that implement IPerson and IRelationship with nothing in them, because those interfaces were empty. Citation is a named record. Fact has an id, a type and an owner. DataService keeps a plain List of Fact and implements IFactCollection itself, and Get(int) does a linear Find. That was enough for tests that only needed to resolve a fact by integer id and check Exists against a Removed list.

The interfaces have grown under it. IDataService replaces IFactCollection with IRecordCollection<TKey, T> properties for Facts, People, Relationships, Citations and Notes. IPerson is now IFormattable and needs ID, Facts and GetPreferredParents. IFactList, IChild, ICitationContainer and ICitationList are new, and fact types probably gain a SentenceFormat, since FactTypeData implements one. The fakes have to follow or the test project does not build. The SmartStory tests also need data the helper can walk: a person's preferred name fact, the parents' relationship and its union type, ordered children for sibling counts and child numbers, dated facts for ages, and citations attached to facts.

I'll write one generic RecordCollection<TKey, T> over Dictionary, with Get returning default when the key is missing, so it matches the "or null" contract. A separate fake per record kind would only repeat that code. DataService then exposes FactList, PersonList, RelationshipList, CitationList and NoteList as concrete collections that tests fill directly, and the interface properties return them. IFactCollection and the old Find-based Get go away. Exists and Removed stay as they are. The keys are FactID, PersonID, int and string. The test code assigns an int fact id and a string person id, so FactID and PersonID probably convert implicitly. I'll check that rather than assume it.

Person and Relationship implement IFactList themselves and return `this` from Facts, so there is no extra class. Person keeps a Preferred dictionary keyed by FactTypeID, and Relationship answers only UnionType. Person takes an id that defaults to "P1", so older call sites that pass only a name still compile, and a settable Parents. Citation gets an int id that defaults to 0 for the same reason. Fact gets a settable Date, a PlaceName and a Cited list exposed through ICitationContainer.

Formatting is the delicate part. The fake Fact's ToString(format, provider) treats the format as a template and substitutes {label}, {date}, {place} and {owner}. A test can pass "{owner} was born in {place}." and know exactly what text the field should show. An empty date or place becomes an empty string. A null owner passes null to Replace, which I believe just removes {owner}, but I'll confirm that. The fake person's "S" format returns the last word of the name. Every other format, including null, returns the full name, so both branches give stable text.

These are only fakes, but the tests built on them should pin down a few things. A fact resolved by id renders through its format string. Citation ids end up where the story expects them, superscripted. Sibling count and child number come from the order of the relationship's children. Age comes from the difference between two fact dates. A missing id resolves to null rather than throwing. The SmartStory test fixture already sets up John as the second of three children, with overlapping citations on his birth and baptism, which covers these cases.